Two bugs in the wrapper. A variable whose name has no namespace delimiter gets a short name missing its first characters; "Volume" should stay "Volume". Calling CSumo_Kill also apparently never reaches the native core. Both need fixing and covering with tests.

When the variables are loaded, the short name is the text after the last NameSpaceDelimiter, taken with Substring(LastIndexOf(delim) + delim.Length). If the delimiter is missing, LastIndexOf returns -1, so the cut starts at delimiter length minus one. With "__" that cuts the first character and "Volume" becomes "olume". I'll keep the index in a local and use the whole varname when it is negative. That keeps the existing comment's "plant__tank__level" case unchanged, and it is simpler than adding a Contains check first. A test on GetVariable("Volume").Name pins this down, next to the existing namespaced "V" assertion.

For kill, the load block binds csumo_free_array and other exports through NativeMethods.GetFunction but never csumo_kill. So CSumo_Kill probably calls a delegate that was never bound. I'll bind it with the same csumo_handled_f signature inside the same try block, so a missing export fails the same way as the others. The test loads a model, calls CSumo_Kill, and checks that log.txt in the test directory contains "Core killed", which proves the call reached the native side.